Nested loops over a grid selection's rows, columns or cells give wrong counts. All enumerations of one collection share a single cursor, so the inner loop exhausts the outer one. Each enumeration should walk the whole selection independently, so that loops within loops over the same selection work.

Right now GridSelRowCollection's IEnumerable.GetEnumerator resets vCurr to -1 and returns the collection itself, because the collection also implements IEnumerator. A second foreach over the same collection therefore resets and advances the same vCurr as the first. When the inner loop finishes, the outer loop's MoveNext finds the cursor already at the end and stops after one pass. GridSelColCollection and GridSelCellCollection have the same pattern, with the cell collection's cursor being a Point reset to (-1, 0).

The collection is a live view that stores nothing beyond vSel and the cursor. So rather than writing a separate enumerator class, I return a new collection built on the same vSel. That object starts with its own cursor and still reads the current Selected flags. I probably need to check that the constructor starts vCurr at the right "before first" value, since GetEnumerator no longer sets it. Reset should keep working on the fresh instance. I also need to update the doc comments that describe the shared cursor. A test should check nested counts: two selected rows give 4 pairs, two selected columns give 4, and the cells case gives 64. The test should also stop early if the count runs away.